The ball screen and the unlock popup both find store items by walking a three-level nested structure returned by the store, then filtering by type by hand. This is verbose and easy to get wrong, and it ties callers to how the store happens to group its items. They should work from the store's flat item collection and stay just as correct, including when no locked item of the requested type exists.

Right now UpdateElements loops over controller.controllers.store.GetTypes(), then over each group in a type, then over each item. It skips anything whose type isn't Item.Type.BALL, and only then creates or refreshes the button. The popup's Show(Item.Type, Action) does the same three-level walk to find the first LOCKED item of the requested type, with an early return, and otherwise calls done(). The nesting doesn't serve either caller. Both want a filtered view of all items. The store exposes an items collection, so I'll query that with LINQ: a Where on type BALL for the screen, and a FirstOrDefault on type plus LOCKED state for the popup. The popup's done() moves into an else branch so it still runs only when nothing is found.

Iteration order matters. The screen creates buttons in loop order, and the popup picks the first locked item. I'm assuming store.items lists items in the same order GetTypes used to yield them, but that needs a check in the store. The button body stays as it is, including capturing item for the OnElement listener. That capture is fine with foreach. Both files gain a System.Linq using. In the popup, System.Collections.Generic is no longer needed. Whether GetTypes has other callers still needs a look. Tests should check that the promotion flow still reaches PROMOTION and then FINISH, including after a skip.